In the progress popup controller's per-frame update, the local booleans are named for the opposite of what they hold. For example, `flagComplete` is true when the mission flag has not changed, and `missionComplete` actually means the scroll or objective counts changed. A comment is needed just to warn readers, and the inverted arguments passed to the popup are easy to misread. I want these locals to say what they mean, so the logic reads correctly at a glance. Behaviour must stay exactly as it is.

Right now `GameUpdate` compares the current `playthroughState` values with the stored previous ones. It keeps three booleans, `flagComplete`, `scrollComplete` and `objectiveComplete`, each true when the value is equal to the previous one, that is, unchanged. It then builds `missionComplete` from "scrolls or objectives differ" and `showPopup` from that plus an unchanged flag. The names suggest completion, but the values mean sameness. That is why a comment starting "Despite their names" exists. The other comment that refers to `flagComplete` inherits the same confusion. The name `missionComplete` is the worst, because it sits right beside `playthroughState.MissionComplete` and means something else entirely.

This is a rename only. I pick `missionFlagUnchanged`, `scrollsUnchanged` and `objectivesUnchanged`, and keep their polarity, not flipping them to "changed" flags. Keeping the polarity means every expression stays character-for-character equivalent: the negations in the `Activate` call and in the `else if` condition stay where they are. Flipping them would read a little more naturally at the call site, but it would mean touching every condition, with more room for a sign error. `missionComplete` becomes `countsChanged`, which describes exactly what it holds. The apologetic comment about the names goes away, and the comment next to the `BpmProgressPopupCanvasControllerArgs` call is updated to name `missionFlagUnchanged`. The other comments already describe the behaviour correctly and stay.

These are all locals, so nothing outside the method should need changing. Existing tests of the popup behaviour should pass unchanged. Worth pinning down: the popup opens when only the counts change; it does not open when only the mission flag changes, and in that case the stored values are reset; while the popup is active, changes accumulate; and the third argument to the popup, the flag argument, is always false.